The main window's tests share one card and one set of playlist files, and several of them change "Trip" by marking it for deletion or clearing its songs. Other tests read "Trip" too, so results depend on the order the tests run in. The encoding test also leaves 64 kbps encoding switched on for every test after it. Each test should get the same result whatever order it runs in. Two behaviours also need coverage: the library's replace and new-playlist commands, and picking an existing playlist with OK in the playlist manager.

The fixture writes three playlists into the In folder: "Trip" with Alpha and Bravo, "Old" marked for deletion with Charlie, and an empty "Fresh". Several facts read "Trip": the song-list test checks its titles and the 3.66 MB figure, and the encoding test checks the 1.83 MB figure at 64 kbps. Two facts also change "Trip". MarkingForDeletionIsSavedInThePlaylistFile sets it to Delete, and MovingRemovingAndClearingSongs empties it and saves the file. Because the state is shared, whether a reader passes depends on whether a writer ran before it.

Rather than reset the files between tests, I am giving each test that marks or empties a playlist its own playlist. The setup gains "Spare", holding Echo and Foxtrot so the down, up and delete steps still have two songs to work on, and "Gone", holding Golf, for the deletion test. The assertions change to match: after moving the first song down, Foxtrot comes first, and moving it back up puts Echo first. The deletion test checks the action attribute in Gone.xml. "Trip" then stays untouched, and the readers can rely on it. The order check now expects "Old", "Trip", "Fresh", "Spare", "Gone". It compares only the first five entries, because the new tests create playlists ("Xavier", "Saved") that may already be in the list. The SizeMb 12.82 check on the selected playlist is a total that depends on state other tests can change, so I am removing it instead of pinning a number that shifts.

The encoding test switches to 64 kbps and never switches back. I am extending it so that it opens the encoding dialog again, checks noEncodeRadioButton, saves, and waits until the storage AppConfig reports Encode as 0. Later size figures then start from the unencoded state again.

For the library, I am adding a helper that opens it from addMusicMenuItem and runs mniReadMusic_Click. It waits until the tree has one root with two artists, selects one artist node, checks one, and raises OnAfterCheck the way a mouse click would. Opening the library twice in one test can hit a timing problem. A library closed by the previous step can still be visible, or still inside its modal loop, when the menu is clicked again. So the helper first waits until no LibraryForm is visible and then pauses briefly. CheckingAnUnopenedArtistAddsItsSongs gets the same guard. The new test selects "Fresh" and checks Yvonne while Xavier is selected. mnuReplace_Click should then leave the song list as exactly Bravo. Next it checks and selects Xavier, and mnuCopyName_Click should create a playlist named "Xavier" holding exactly Alpha and Delta. This fixes in place which node each command acts on, and that replace overwrites the list instead of appending to it.

For the playlist manager, the test writes a playlist.xml that holds one saved playlist, "Saved". It sets the form's private playlistManager field to null through reflection, so the next open builds a fresh manager that reads the file. The test then clicks the first toolbar button, selects "Saved" in playlistTreeView, and clicks OK. It expects "Saved" to appear in the playlist list. I post the toolbar click because the manager is modal and the call would otherwise block.

The matching tests for the other client, and the null guard in comboBoxIP_SelectedIndexChanged, are part of the same effort. In this file, the point is that every changed test that marks or empties a playlist starts from fixture data that no other test changes.